The matrix screen's lamp panel has no test showing how it handles output word arrays when it has more than 32 rows. We want a regression test confirming that row i is lit by bit i % 32 of word i / 32, so rows past 32 light from the second word and a regression there is caught.

SignalsPanel1 keeps its lamp states in a protected m_State matrix indexed by column and row. Its SetValues method takes an array of uint output words plus a column index. Only this test file changes, so the mapping already exists, probably as bit i % 32 of word i / 32 for row i. Nothing pins that down, and rows beyond the first word are the case most likely to break unnoticed. Rather than make m_State public or add an accessor to the control, I'll subclass it in the test. A small LampProbe passes the row count, one column, single red and maroon colour arrays and null to the base constructor, and exposes a Lit(row) read of m_State[0, row].

The test builds 40 rows and sets words 0x1 and 0x80 on column 0. Row 0 must be lit from word 0 bit 0, and row 39 from word 1 bit 7. Neighbours row 1 and row 38 must stay dark, which catches off-by-one and wrong-word errors. The panel is a control, so I dispose it with using.